When the vendor/department or item filter box is checked but nothing is selected in its combo, building the report query crashes. Running the report in that state should simply apply no filter for that combo, the same as choosing an id of zero or less.

Right now the query builder unboxes cmboVednor.SelectedValue and cmboItems.SelectedValue straight to int whenever the matching checkbox is checked. If the combo has no selection, or has not been bound yet, SelectedValue is null. Unboxing null to int throws, so the report fails instead of running unfiltered. The existing comments already say an id of zero or less adds no filter, so a missing selection should be treated the same way.

I'll guard each condition with a null check that short-circuits before the cast. That leaves the integer-id assumption in the comment as it is. I'm not switching to Convert.ToInt32 or a TryParse, because those would quietly accept non-integer bindings that the comment rules out. Item_Query and the vendor/department clause stay unset when null, matching their current behavior for ids of zero or less. A test should check both checkboxes with null selections and expect no exception and no added filter clauses.